When a contact is added or updated through ContactProvider, the Contact object the caller passed in comes back with its Id and ParentFolderId wiped to null. The folder and id are only cleared so they are not sent to Graph, but callers that keep using their own object afterwards, for logging, mapping or retries, lose the source ids. Adding and updating should still leave those ids out of the request, and the caller's contact should keep its original Id and ParentFolderId once the call finishes, even when it fails.

Today AddContactAsync copies ParentFolderId into a local, then sets contact.Id and contact.ParentFolderId to null and passes the same instance to the Graph AddAsync call. UpdateContactAsync nulls the same two properties before UpdateAsync. Neither puts the values back, so the mutation leaks to the caller. That is the whole bug: the ids have to be absent from the request body, but the object belongs to the caller.

I could clone the contact and send the copy, but Graph's Contact has many nested properties and no obvious cheap deep copy, and a shallow member-by-member copy would quietly drop fields as the model grows. Saving the two values, clearing them, sending, and restoring them in a finally block is smaller and keeps the exact object being sent. Both methods need the same treatment, so I'll move it into one private static helper that takes the contact and a send delegate returning the Graph task. The try/finally matters. If Graph throws, the ids still come back, which matters for a caller that retries with the same object. One thing I'm not covering is concurrent use of one Contact instance by two callers while the request is in flight. That would already race with the current code, and I'm not fixing it here.

The add path must still capture folderId before the helper clears ParentFolderId. It already does, and the lambda closes over that local. The doc comment on AddContactAsync should drop the note about ids, and the helper's comment should say that the caller's contact keeps its ids. Tests should check that the body handed to the send delegate has a null Id and ParentFolderId. They should also check that the caller's contact has both values restored after success and after the delegate throws.